Several tests put a stub folder ahead of everything else on PATH so that launched programs such as xdg-open hit a stub. Each one saves and restores PATH by hand with its own try/finally. Consolidate this into one shared, reliable way to do it, so tests cannot leave PATH changed for tests that run after them.

The xdg-open test reads PATH into a local, sets it to the work folder, a colon, then the old value. It restores PATH in a finally around the form work. The disclaimer test does the same with the stubs folder. There its restore shares a finally with deleting the copied disclaimer, so PATH stays changed through the Thread.Sleep and the later assertions. I want a small IDisposable in the shared helper file, next to Ui. It captures the current PATH when constructed, prepends the folder with ':', and puts the captured value back in Dispose. Then each test only needs a using block and loses its local and its PATH restore in the finally. I prefer this over a base-class fixture because only a few tests touch PATH.

The one ordering point is that the old value must be read before PATH is set. Field initializers run before the constructor body, so that holds. In the disclaimer test, the using block should wrap only the two Priv.Call clicks. The existing finally keeps deleting the disclaimer. Narrowing the scope changes what PATH holds while the test sleeps and checks the viewers. That relies on the viewers having been started inside the using block, which I still need to confirm. The tests themselves should still show the stub being picked up, for example the xdg-open stub writing to opened.txt.